Across the web test suite, scraping WebForms postback targets is copy-pasted as inline regexes. Each file has its own slightly different pattern for picking a TreeView node's event argument by its label, or for finding a GridView pager control such as the move dropdown or the delete-all link. The patterns have already drifted apart, and a markup tweak means hunting down every copy. The tests should locate these controls one consistent way, written once, so they stay readable and break in only one spot.

Right now this test selects a help kind by matching `__doPostBack(&#39;TreeView1&#39;,&#39;(sel|...)&#39;)">` followed by the kind name, and it requires `">` directly before the label. It finds the move dropdown with a `name="GridView1$ctlNN$ddlMove"` regex and the delete-all link with a separate `__doPostBack` regex. Other tests do the same thing with variations. One allows extra attributes before `>` and uses `[^&]+`. The news kind test drops the `sel|` prefix entirely. The money test leaves off the closing `&#39;`. One file already has a private `PagerControl` that accepts either the `name="` or the `__doPostBack(` form, and that is clearly the better shape.

I'll move that `PagerControl` out of its file into a shared place the tests can all reach, next to `Alert`. I'll add a `Node(body, label)` helper for TreeView selection, and for the money test a `Row(page, control)` that returns the row prefix. Then every call site uses them. I want a shared helper rather than tightening each regex in place. That is exactly what let the copies diverge.

The `Node` pattern needs to tolerate extra attributes on the anchor, as the looser copy does. It also has to capture the full `sel|...` argument, and it must stop at the label's `<` so a kind whose name is a prefix of another's doesn't match the wrong node. `PagerControl` should match whichever `GridView1$...$id` path appears, whether it is a named input or a postback link. No new tests are needed. The existing flows already pin the behaviour: the delete refusal alert, the moved row showing 使用帮助, and "当前有0条信息" after delete-all.